The scaling and viewport arithmetic is cluttered with explicit float casts that add nothing, because each expression already mixes an int with a float. I want those casts gone so the formulas read plainly, and the computed values must stay exactly the same.

In UIViewport the viewport rect divides components of the screen-space Vector3 values by Screen.width and Screen.height, and each divisor is cast to float. The numerator is already a float, so C# promotes the int divisor anyway, and the casts are noise. The same pattern shows up in BulletMove, where (Stronger - 1) is cast before being multiplied by 0.25f. It also appears in EnemyController, where Stronger is cast before multiplying by 0.15f and the whole 20 * (Stronger - 1) product is cast before being added to HealthMax, which is probably a float. I'll drop the casts in all three places, not just this one, so the style stays consistent.

The thing to watch is where the conversion happens. In each case the int part, such as 20 * (Stronger - 1), is still evaluated as an int before promotion, just as it was under the explicit cast, and Screen.width is still converted before the division. So nothing silently becomes integer division. A test should pin the existing behaviour. Markers spanning the lower half of the screen should still give a rect height of 0.5, and fullSize 1 should give a size of 0.5. With Stronger 3, MoveSpeed should still be Org_Move + 0.5.